Opening a file in the editor or comparing it with Meld fails silently today. If no application is associated with the file, or the diff tool is missing or misconfigured, nothing happens and the user gets no hint why. Both actions should show an error dialog explaining the failure, including git's own message when the compare command exits with an error.

Today OpenInEditor_Click starts the file through the shell and swallows any exception with an empty catch. CompareWithMeld_Click starts a git process with UseShellExecute off and CreateNoWindow on, disposes it at once, and likewise swallows exceptions. The shell launch throws when there is no file association, and I can surface that by catching the exception and passing ex.Message to the existing ShowErrorAsync. The git case is harder. Process.Start usually succeeds because git itself exists, and the real failure, a missing or misconfigured difftool, only appears as git's stderr and a nonzero exit code. Catching exceptions alone would not catch it.

So I redirect standard error, read it to the end before calling WaitForExitAsync so a full pipe cannot deadlock, and show the text when ExitCode is not 0. Both handlers become async void, which is acceptable for event handlers. Process.Start can return null, so I use the null-forgiving operator. One edge case needs a look: if the external tool blocks git until the Meld window closes, the handler stays suspended that long, but the UI stays responsive. A test should confirm that a bad difftool config shows git's message and that a normal compare shows no dialog.